Under Mono, the scan-to-pay form never accepts a barcode scan. The scanner's Enter arrives as "\n" rather than "\r". Also, after the amount dialog closes, keystrokes no longer reach the hidden scan box. Scans should work on Mono exactly as they do on Windows.

Right now the scan handler sets keep_code and has_scanned only when test_code contains '\r' and is at least 18 characters after trimming. On Windows the scanner's Enter lands in the box as "\r". Under Mono the box holds "\n" for Enter, so the check never passes and the scan is ignored. I will accept either '\r' or '\n' as the line end. I will leave the 18-character trim rule and the has_scanned guard alone. Trim strips both characters, so 17 digits followed by "\n" still waits, just like 17 digits followed by "\r". I am not dropping the line-end test in favour of a length-only check, because TextChanged fires once per character while the scan is still being typed.

The second issue is focus. After the modal amount dialog (uf.ShowDialog) closes, Windows raises Activated and focus returns to the scan box. Mono does not, so I will call force_focus(null, null) myself once the dialog returns. The sibling scan form has the same '\r' check and the same ShowDialog path, so it needs both fixes too. A test should feed 18 digits plus "\n" and 17 digits plus "\n" into the box and confirm that only the first is accepted, and only once.